Option lookups in PanelTech still go through the old QuavaVoAPIUtilities helper. The rest of the client is moving to EndGamesAPIUtilities for fetching options, checking ownership and reading tiers. PanelTech should use the same utility class for all of its option lookups. That keeps it in step with the other UI and gameplay code, so the old helper can be retired without breaking the tech panel.

PanelTech resolves options in three places. In the purchase-eligibility branch it calls GetHasOption with an out parameter and counts UserValues to compare owned copies against socketed ones. OnLoadUserOptions calls GetOption for m_AdditionalOption and m_ThreePackOption with Locale.xx to work out page counts and formatted prices. GetTierFromOption walks option.Extras.Keys after a successful GetOption. All three go through QuavaVoAPIUtilities. Other classes in the project, such as PerkListUI, BoostListUI, InputHandler, PlayerShipListUI, SurfaceComboPack, MasteryThumbnail and MetricsAPI, are switching to EndGamesAPIUtilities with the same method names and signatures. PanelTech needs the same treatment, or it will be the one caller left on the old class.

I am only swapping the class name at each call site. The arguments, out parameters, locale and surrounding logic stay exactly as they are. The option type stays QuavaVoAPIModels.Option, because the new utilities still return that model. I also want to confirm that EndGamesAPIUtilities really provides both overloads PanelTech uses: GetHasOption with an out Option, and GetOption with a Locale. If the file still mentions other QuavaVoAPI-prefixed helpers, those need a look too. To test it, the owned-versus-socketed gate should still refuse a purchase when owned equals socketed. The page and price text should still fill in after user options load. GetTierFromOption should return the same tiers as before.